Several rows in the per-age statistics report show the wrong figures. The 智残 total row (节点 "1") shows only the girls with the "s01" flag instead of all of them, so it disagrees with the 目残 row beside it. The child counts that should cover the listed districts plus the city-south C/D/E districts check the wrong field and miss the listed districts. The female 小学 figure also does not match the female part of the 小学 total it sits under. These rows should be consistent so the report's numbers add up.

In the 智残 block, the node "1" entry is built from nwhs, which is the female "s01" count. The 目残 row below uses zwhs, the all-sex count, in the same position. Node "1" is the all-sex slot and node "2" the female slot, so 智残 is simply taking the wrong variable. The fix is to use zwhs there and to reword the comment so it says both rows carry the all-sex count.

The xlertong and xlertong_女 counts test list.Contains(x.文化程度). The list holds 学区 codes, though, so that test almost never matches. In practice only the C/D/E substring tests on 学区 decide the count, and the listed districts drop out. The intent is clearly the list districts plus every C/D/E 学区, so the test should be list.Contains(x.学区). I am changing the field only. The shape of the predicate stays the same. One edge case remains: a null 学区 still reaches the Contains calls on x.学区 and throws, unless the list test already succeeds. I will keep the comment accurate about that.

The 学龄城南 counts use the same list.Contains(x.文化程度) form. Because no 文化程度 value is a 学区 code, that test adds nothing, and these counts already come down to the city-south C/D/E rows, which is what the name says. I will leave that predicate alone and rewrite its comment to say this. The comment also needs to note that the rows are not limited to list districts, so they can overlap with the 板仓 totals above.

The female 小学 row is currently total_nv minus 小学_良庄_f. That is not the female share of 小学_良庄人数_最后, which is probably built as the total minus the 板仓 and 学龄城南 rows. To match, the female value should be total_nv minus total_板仓_nv minus 学龄城南_nv. For example, 8 − 3 − 1 = 4 instead of 8 − 3 = 5. I need to check how 小学_良庄人数_最后 is actually computed so that the male and female rows use the same subtraction.

Tests should pin down four things on a small fixture of known rows:
- The 智残 node "1" equals the all-sex s01 count.
- xlertong includes a row whose 学区 is in the list but has no C, D or E.
- xlertong_女 does the same for girls.
- The female 小学 row equals total_nv − total_板仓_nv − 学龄城南_nv, and a 板仓 or city-south girl lowers it by exactly one.